The play-mode entry points in the iOS native plugin name their int parameter `paramJson`, as if it carried JSON. That misleads callers and anyone writing the native side. The parameter should be named after what it carries, a play mode. The doc comment should stop apologizing for the mismatch.

Right now `SetGamePlayMode_iOS` is declared with `DllImport("__Internal")` and takes an `int` called `paramJson`. The public wrapper `SetGamePlayMode(int paramJson)` passes that value straight through. The summary comment even says "Despite the parameter name" to warn that the native side needs an integer. The name is probably left over from the neighbouring JSON-taking entry points like `SetGameCode_iOS(string paramJson)`. The fix is to rename the parameter to `playMode` in both places and trim the comment so it just states the int contract.

Parameter names in a P/Invoke declaration don't affect marshalling or the native symbol, so binding behaviour stays as it is. Any C# caller that passes the argument by name as `paramJson:` would break, though, so I need to search for named-argument uses. Nothing else changes. No test has much to check beyond the code still compiling and the value still reaching native code unchanged.